The option chain and option IV/Greeks window code gives its broadcast and delete events, the Greeks request event and the saved window size names such as fd, fe, fg, fh, fm, fn, fa and frmSize. Nobody can tell from a call site which exchange or list an event serves, or wire to the right one without reading its declaration. We now want tests that drive these windows and watch what they request and drop. For that, each event and field needs a name that says what it is for. What the windows do must not change.

This part of the window fires two-letter events at every point where it talks to the main program. After building the NSE F&O touchline request list for a table, it calls fd with that list and 1. On close it calls fg for the NSE equity touchline deletes and fe for the NSE F&O key deletes. It calls fh for the future-index deletes, but only when that list is non-empty and m_txtUnderlying is blank. On the third exchange item it calls fm for the NCX option keys and fn for the NCX future keys. On Apply it calls fa with fourteen arguments to ask for the Greeks. The control-box toggle reapplies frmSize, and strTokenSymbol is assigned without a declaration in this method, so it is probably a field.

None of these names say which exchange or which list they carry, so the problem is readability and wiring. The new tests for the IV/Greeks window and its chart have to subscribe to the right event and hand back touchlines from the NSE store. I also can't review whether close drops the right subscriptions when every event looks alike. I'll rename each one after its role: m_eventOptionchainBcast, m_eventOptionchainDelcast, m_eventOptionchainEQDelcast, m_eventOptionchainEQIndicesDelcast, m_eventOptionChainDelBcastNSECUR, m_eventOptionChainDelBcastNSECURFUT and GetEventOptionGreeksEvnt. The saved size becomes m_objFormSize. The comments that mention fd, fa or fn get the same new names so they still read correctly.

I could have wrapped the old events in well-named helper methods and left the old names alone. That keeps two names for one thing, and subscribers would still see the opaque ones. A straight rename is smaller and leaves one name per event. For strTokenSymbol, I'll declare it as a local string where the symbol text is trimmed, since its only use shown is as an argument to the Greeks request. Before dropping the field I still need to check that no other method of the class reads it.

Behaviour has to stay the same, including the odd parts. The Greeks request takes the interest rate before the dividend yield. Both are doubles, so a swap would still compile, and I must keep the argument order exactly as it is. The future-index delete passes 1 here but 2 in the other file that fires it, and I'll keep both flags as they are. In that other file the NCX future delete still runs only inside the check for a non-empty NCX option list, and the rename must not move it out of that block.

The renames reach beyond this method. The event declarations and the size field have to change wherever they are declared, and the other file that fires the same delete events needs the same new names. Every place in the main program that subscribes to these events also has to use the new names, or the build breaks. I'd rather have it break than leave a handler quietly unattached, but I still need to search for each old name to be sure none is left.

The tests should fix the wiring in place. Pressing Apply should raise the Greeks request once, with the trimmed symbol, the typed underlying, and the rate and yield as fractions in the right order. The touchline request should go out with each table's rows only, since the list is cleared before each table. Closing the window on NSE should raise the equity and F&O deletes, and the future-index delete only when no underlying price was typed. The solved implied volatility and Greeks shown should match a Black-Scholes check, as the chart test does for delta.